The chat message lists clutter their instantiation code with redundant explicit casts of the result of Instantiate on prefabMessage. This is noise that analyzers flag and that hides the real logic. The code should read cleanly without changing what gets spawned or how it is parented.

In the chat code, both loops that build message panels call Instantiate on prefabMessage and wrap the result in a (GameObject) cast. Each panel is then parented under parentPanel and filled through PanelMessage.Set. The cast only helps if the generic overload of Instantiate does not apply. If prefabMessage is declared as a GameObject, which I should confirm on its field, Instantiate already returns GameObject and the cast is dead weight. If the field were typed as Object, dropping the cast would stop the code compiling, so that declaration decides whether this is safe.

I'm doing the same sweep elsewhere. The leaderboard and alliance panels, which use both the cast and `as` forms, lose their casts too. A redundant float cast on the right-hand operand goes wherever the left operand is already cast, so the division still happens in float. A throwaway JsonData allocation that is overwritten straight away also goes. Runtime behaviour should not change. A compile plus a quick check that chat messages still spawn and populate under parentPanel is enough.